The users/permissions overlay misbehaves when it is reused. After it leaves the visual tree and comes back, it no longer reacts when the Active Directory group summary query completes. AD groups picked for one data context carry over to the next. The Configuration tab and permissions tree can stay disabled after an earlier context disabled them. Cancel can report a stale result from an earlier dialog session. Each reuse should start clean.

The constructor subscribes to ActiveDirectoryHelper.ActiveDirectoryGroupSummaryQueryCompleted. A lambda, probably on Unloaded, detaches that handler. Nothing attaches it again, so a control that is unloaded and then shown again misses later query results, and the AD grids stay stale. I plan to re-subscribe in a Loaded handler. Loaded can also fire for the first showing, right after the constructor has already subscribed, so I remove the handler before adding it. That keeps exactly one subscription whatever the order of Loaded and Unloaded. I prefer this to moving the constructor subscription into Loaded, because it leaves the existing first-time path untouched.

OnDataContextChanged never resets per-context state. SelectedADGroups survives a change of context, so I clear it first, before the early return for a non-AuthenticationParam value. That way even a null context leaves no stale selection. The branch that selects TabItemPermissions probably also disables TabItemConfiguration and RadTreeListViewPermissions. No path turns them back on, so I add an else that enables both. ButtonCancel_OnClick only calls UpdateSampleParamPermissions and hides the overlay, leaving Result at whatever value an earlier action set. Setting it to MessageBoxResult.None makes callers see no result. I still need to check where Result is read. Tests should cover these cases:
- unload, then reload, then a completed query still updates the control, and the handler runs only once
- switching contexts empties the selection and re-enables the controls
- Cancel yields None